The test harness's reset leaves state behind between screen tests. Config.ini is never restored, so a test that appends settings to it, such as bill and KOT header lines, leaks them into every later test. A "PD" folder used to stand in for a pen drive is never cleared either, so leftover files can throw off counts or existence checks. Each test should start from the shipped Config.ini and an empty PD folder. Tests also need a simple way to read a value computed on the UI thread.

Right now `Reset` closes the forms and clears the answer, shown-message and fault lists. It deletes and recreates "data", "textfile", "Backup" and "BBP", rebuilds the database from the shipped schema, clears `gPenDrive` and calls `ReadIniFile`. It never touches Config.ini, though. The new transfer tests append BILLHEADER and KOTHEADER lines to that file, and those lines would stay there for every test that runs later. The pen-drive tests write into a "PD" folder beside the program. A transfer test asserts exactly 6 files there, and a pen-drive test asserts that ITEMS.TXT does not exist, so any leftover files from an earlier test would break them.

Adding "PD" to the list of folders that are wiped and recreated is enough for the second problem. For Config.ini I have no separate pristine copy to hand, so the plan is to capture the file's text the first time `Reset` runs and keep it in a static field. After that, every reset writes that text back before `ReadIniFile`, so the reloaded settings match what ships. I could copy the file from the source tree instead, but that ties the harness to the build layout. The capture-once approach only assumes the first reset happens before any test edits the file. That probably holds, because each screen test presumably resets in its setup, but it is worth confirming. The doc comment on `Reset` should also say that it restores the shipped Config.ini.

Separately, tests want to return a value from the UI thread. `Run` only takes an action, so I'll add a generic `[Get]` that runs the function through `Run` and hands back the result. For tests, what matters is this: a header appended in one test must not appear in the next test's download, and the PD file count must start from zero.